The tests answer message boxes by calling the box's handlers directly, either WindowManager.Instance.messageBox.OnYes/OnOk or a button's OnPressButton. No real click ever reaches the box. Now that its buttons can take clicks, the tests should answer the boxes the way a player does.

In the transport tests, two places confirm the box by calling WindowManager.Instance.messageBox.OnYes(): the gem speed-up and the vehicle upgrade. That skips everything between the pointer and the handler, so a box whose buttons can't receive input would still pass. Elsewhere, tests press Ui.Button(Ui.Shown, ...).OnPressButton() for the same reason. A comment in the progress tests and the Prod.Answer summary say the box's content had no canvas, so clicks couldn't reach it. Presumably that is fixed in code not visible here.

I'll route every answer through Ui.Click(Ui.Shown, "Yes"/"Ok"/"No") in all test suites. I'll also drop the outdated comments, so one helper models a real click. The assertions stay as they are. Gems dropping to 5 and the van becoming ready, or the vehicle changing to truck, should now pin down that the click actually reaches the handler. I still need to check that Ui.Click finds the named button under Ui.Shown.